The shared string-table accessor this file uses for field names, category labels, its display name and the fragments that wrap a label's data command has been renamed and now comes from the label designer's namespace, which other code in that namespace already uses. This file still calls the old accessor name and does not import that namespace, so it no longer builds against the rest of the project. It should use the current accessor, like the other updated files, and keep returning exactly the same strings for the same table indices.

This file uses the string table in three places. The static CommonFields dictionary is a SortedDictionary of categories, each holding a SortedDictionary of field-name and value pairs, and every key and value comes from StringTable.LoadString with a numeric index. The name property getter returns LoadString(1). The data-retrieval path builds a command by joining FormatParameters(parameters), a string-table fragment, label.DataCommand and a closing fragment, passes it to client.Execute, and adds MyTask.ResponseData to the data set. Nothing here depends on what the strings say, only on the indices.

The cause is outside this file. The accessor is now StringTable.DecodeString, and it is probably reached through the LabelDesigner namespace: the new LabelApi class sits in that namespace and calls StringTable.DecodeString without qualification, and another file in the App namespace gains a using LabelDesigner directive while making the same rename. This file calls LoadString and has no using LabelDesigner, so it will not compile once the old name is gone.

Two other approaches come to mind. I could keep a LoadString forwarder on StringTable so this file stays as it is, but two names for one lookup would drift, and the other updated files already use DecodeString. I could also fully qualify every call, but with dozens of calls in the CommonFields initializer that makes the table much harder to read. A single using LabelDesigner at the top, placed next to the Com.Renvonex.Designer.Plugins import, plus replacing the method name everywhere in the file, matches what the other App file does. Every index stays as it is. I am not decoding or rearranging any entries, because the table contents are not what this work is about.

For edge cases, the using directive could introduce an ambiguity. If LabelDesigner declares a type whose name matches one already in System, System.Windows.Forms, Com.Renvonex.Designer.Plugins, Newtonsoft.Json or App, an unqualified reference here would fail to compile. Only the compiler can settle that, so I will check the build output rather than assume. I also need to check that DecodeString has the same signature, an int in and a string out, and no side effects that LoadString lacked. CommonFields is a static initializer, so if the lookup throws for any index, the whole type fails to initialise instead of a single call failing. The indices are unchanged, but the new method's behaviour for them still needs a look.

Other callers of LoadString across the project need the same treatment. The other App file already switches every call, including the version parse, the view name, the row field names and the log message. Any remaining file that calls LoadString still needs a look, and a project-wide search for the old name after the edit should come back empty. The project reference that makes LabelDesigner visible to this code also needs to be in place.

A test should confirm that behaviour stays the same. It should check that the name property returns the same value as a direct DecodeString(1) call, that CommonFields initialises without throwing and has the same category and field counts as before, and that the command sent to Execute still has the fragments in the same order around label.DataCommand, which a fake client that records the command text can verify. Beyond that, a clean build with no LoadString references left is the main check.